Saving only works for SystemType 0. For any other system type, the data is never written or sent, yet the lock is released, temp files are cleaned up and the tree reloads as if the save worked. Data should be written and sent whenever the save succeeds, whatever the system type.

Right now the block that shows the "処理中" progress window and then writes and sends the data only runs when showCompMessage == true. The comment says only SystemType 0 ever sets it to true. For every other system type the success path probably leaves a different value, so the whole write-and-send step is skipped. The outer finally still releases the lock, cleans up temp files and reloads the tree, so the user gets no sign that nothing was saved. The flag is doing two jobs: it marks that the success path ran, and it says whether to show a completion message. Only SystemType 0 passes the second check.

I'll change the test to showCompMessage != null. Any value the success path assigns then leads to writing and sending, and null still means the path never set it, so nothing happens. I'll update the comment to say this. Later uses of the flag to decide whether to show the completion message still need a look, so that false does not show one. Tests should cover a non-zero system type writing and sending, null skipping the block, and the lock release and reload still running in both cases.